In the code that names Blu-ray multiangle titles and their angles, the counter used to number each angle is called just `j`, which says nothing about its purpose. Give it a descriptive name so the loop is easier to read and maintain, with angle names produced exactly as now.

For a `PttBdMultiangleTitle`, the code sets the title's name from the localized "idsMultiangle" and "idsDvdJobTitle" strings and `titleIndex`. It then walks the immediate children. Each `PttBdAngle` is named "idsAngle" followed by a counter that starts at 1 and post-increments. That counter is a bare `j`. Next to `titleIndex`, this makes it harder to see that it is the angle number within this title, and that it restarts at 1 for each multiangle title.

I'll rename it to `angleNumber` and change nothing else. The start value, the post-increment, the fact that non-angle children don't advance the counter, and the format string all stay as they are, so behaviour is identical. No other code refers to this local, so nothing else needs touching. Existing naming tests, if any, should keep passing unchanged. A useful one would pin down that angles under each multiangle title are numbered 1, 2, 3… and start again at 1 for the next title.